The method in ProjectM.UI that calls native code with a boxed value-type `data` argument hands the native side the wrong pointer. The callee reads garbage instead of the struct's fields. The call should receive the actual value data so that reads and writes land on the struct inside the box.

Right now `__args[0]` holds the pointer to the boxed `data` object itself, taken from `Il2CppObjectBaseToPtrNotNull`. il2cpp_runtime_invoke expects a pointer to the raw value data for a value-type parameter, not to the box. Because of that, the native method sees the object header as the start of the struct. The nullable argument in the next slot already does this correctly: the comment beside it says it passes a pointer to its value data. So the data slot is inconsistent with it. The fix is to run the box pointer through `il2cpp_object_unbox` before storing it. That keeps the NotNull check, so a null `data` still throws before the call.

Since the unboxed pointer points into the same box, any change the native side makes still shows up through the caller's object. That keeps the existing comment about `ref` true. I only need to correct the comment above it to say "value data inside this box". A test should check that a field set in `data` is the value the native method actually reads. It should also check that a native write to the struct is visible afterwards in `data`.